When a steer is rolled back and its pending message goes back into the queue, the code sets the persisted message id by writing into the same instance the caller passed in, so the original pending message is silently changed too. The re-queued entry should carry the id while the original stays untouched, consistent with treating pending messages as immutable values.

Today `restoredMessage` is just another reference to `pendingMessage`, so setting `Metadata` through `WithPersistedMessageId` mutates the caller's object. Whoever still holds that instance then sees the steer message id as well. That aliasing is the bug, and it is also what blocks making `PendingMessage` non-settable, as `WithImageOnlyExecutionPrompt` elsewhere is being reworked to stop changing its argument in place. I use a `with` expression so the restored entry is a fresh copy with the new metadata, and it goes into the copied list through the same clamped `Insert` at `Math.Min(queueIndex, restoredMessages.Count)`. I prefer this over cloning the metadata by hand, because it keeps the whole value consistent.

In the same file, the first field of `ConversationTitleOptimizationApplyResult` is renamed from `ShouldBroadcast` to `PersistedWithoutChanges`. The caller that decides whether to broadcast has to be updated to the new name. A test should assert that after restoration the original `pendingMessage.Metadata` is unchanged and the queued copy has the steer id at the clamped index.